Spawning code across the gameplay scripts still wraps Instantiate calls in explicit GameObject casts, either with a C-style cast or with "as GameObject". The casts are redundant and make the spawn sites noisy. They should read cleanly, and behaviour must stay exactly as it is.

In NiaoRen_Appear, both spawn sites call GameObject.Instantiate with NR_Appear_FX_01 or NR_Appear_FX_03 plus a position and rotation, then cast the result to GameObject. When the prefab field is declared as GameObject, Unity's generic Instantiate overload already returns a GameObject, so the cast adds nothing. I'll check the field types before dropping the casts, because if a field were typed as Object the generic overload would return Object and the assignment would no longer compile. The parenting stays as it is: temp.transform.parent is set to null for the first effect and to wuqi.transform for the landing effect.

The same cleanup applies to many other scripts. Some spawn chuchangxl with a cast, and others use Instantiate(pifu) as GameObject. With "as", a failed conversion would quietly produce null, while the generic call turns a type mismatch into a compile error, which is arguably better. No runtime behaviour should change, so a successful build plus a quick look at the spawned effects and their parenting should be enough to confirm it.